The dash-prefixed -COLOR and -LWEIGHT commands just open the same dialogs as COLOR and LWEIGHT. SETBYLAYER and COPYTOLAYER only open the properties panel and do no actual work. Scripts and command-line users need all four to prompt on the command line and carry out their operation directly.

Right now -COLOR is only an alias of COLOR, and -LWEIGHT is an alias of LWEIGHT, which runs c.Ui("PROPS lw"). So the prompt-driven forms behave exactly like the dialog forms. SETBYLAYER and COPYTOLAYER call c.Ui("PROPS setbylayer") and c.Ui("PROPS copytolayer"), which hands control to the panel rather than changing or copying entities. I plan to register real handlers: CElColor, CElweight, ChangeToLayer and CopyToLayer. These need to be written, or checked if they already exist, among the other partial CadCommands files.

I am keeping the alias lines and adding the explicit registrations after them. That only works if the registry lets a later Add take precedence over an existing alias for the same name, rather than throwing or being shadowed. I need to check this, and if it does not hold, drop the two alias lines. LW, LINEWEIGHT, COLOUR and DDCOLOR should keep pointing at the dialog commands. Tests should confirm that -COLOR and -LWEIGHT resolve to the new handlers while COLOR and LWEIGHT still open the UI. They should also confirm that SETBYLAYER actually resets selected entity properties to ByLayer, and that COPYTOLAYER creates copies on the target layer, including when the selection is empty.